When a server signature's signer is none of the validation certificates we hold, callers have no specific data-integrity error for it. It cannot be told apart from a bad signature. It should be its own failure, still caught by DataIntegrityException.

The exceptions file has a DataIntegrityException base whose summary promises that catching it covers "both" subclasses below. SigningFailedException is one of them, with the usual three constructors. The new certificate-holding class needs to report two things that currently have no name: a signer that matches none of the held certificates, and an expiration-date request when no certificate is held at all. Reusing SigningFailedException would blur signing with verification. A bare CryptographicException is already what CheckSignature throws on a mismatched signature. So I'm adding a third subclass, CertificateNotFoundException, with the same three constructors. I'm also rewording the base summary, since "both" no longer fits.

Tests should pin down three cases. A signature from an unknown certificate throws CertificateNotFoundException and can be caught as DataIntegrityException. A signer identified by something other than issuer and serial number also lands there. GetSigningCertExpirationDate on an empty holder throws it too.